The oblique Mercator projection (Mecator_Oblique) has a forward test for Timbalai 1948 / RSO Borneo that passes no false origin. It does not show that a projection carrying its real false northing and false easting projects to the published grid coordinates, or that the inverse returns the original latitude and longitude. That case needs proper coverage so regressions in either direction are caught.

Right now the oblique Mercator check calls the grid assertion for the RSO Borneo parameters (Bo 4°, Lo 115°, Ko 0.99984, B1 and B2 given in DMS) with no NF or EF set. It compares against 596562.78 / 679245.73 at a 0.01 tolerance, and it only runs in the forward direction. A real-world definition of this system carries a false northing of 442857.65 and a false easting of 590476.87. So nothing exercises how those offsets are applied and then removed, and nothing exercises xtoB for this projection at all. I want a second case built from the full parameter set, with NF and EF filled in. It should go forward through AssertGrid to 596562.777 / 679245.728 and then invert those grid values with Coord.xtoB.

I'm keeping the existing call rather than replacing it, since it covers the parameter set without offsets. I'm also reusing the AssertGrid helper, Near and the Dms conversion instead of writing new assertion code. For the inverse, B and L are angles, so the tolerance has to be tight. I'm using 1e-9 against the DMS input, which is coarser than the last printed digit of the seconds. The true/true flags are passed the same way the other projection tests call xtoB. Height starts at 0, and I'm not asserting on it. If the inverse turns out to be unstable, the fault is probably in how the offsets are removed inside xtoB, and that code will need a look.